The top-level menu that holds Update, Commit, Push, History, branch management, merging, reverting and data snapshots is still treated as a "Team" menu in the code. Everything in it is about version control, and "Team" no longer describes it well, which confuses anyone reading or extending the menu setup. We want this menu identified as the Version Control menu wherever the app refers to it, with the same items in the same order. Nothing a user can do from the menu should change, and no items should be lost or moved.

Right now the menu setup builds every entry against `TopLevelMenu.Team`. That covers `mnuTeamUpdate`, `mnuTeamCommit` and `mnuTeamPush`, the four `SeparatorMenuItemViewModel` instances, and everything down to `mnuAddDataSnapshot`. Each entry gets its slot from a running counter `i` that is incremented as the items are created. The comment says creation order fixes display order and has to match `GetMenuItems`. So the menu's identity comes only from the enum value passed as the first argument. Its contents and ordering come from the sequence of constructor calls.

The problem is naming. The enum member says "Team", but every command under it is a version control operation. The labels already make this clear, for example "Download from Version Control Server…" and "Upload to Version Control Server…". I want the top-level menu to be `TopLevelMenu.VersionControl`, so the code says what the menu holds.

I could just change the display caption wherever the enum value gets turned into a header and leave the enum member alone. Then the code would still say "Team" while the UI says something else, and the mismatch would keep misleading people. I'd rather rename the enum member and point every item here at the new value. I'm deliberately leaving the field names `mnuTeam*` and the handler `UpdateTeamServer` as they are. They're private to this class, and renaming them would make the change much noisier for no behavioural gain. A later tidy-up can handle them if that's wanted.

The ordering has to stay exactly as it is. I'm only swapping the first constructor argument, so the `i++` sequence and the relative position of the separators don't change. `GetMenuItems` should still line up as long as it returns the same fields in the same order, but I'll check that it doesn't mention the old enum member itself. Outside this file, the `TopLevelMenu` enum definition needs the rename. Every other reference to `TopLevelMenu.Team` needs updating too, probably including whatever maps enum values to top-level headers and their positions in the main menu bar. If the caption text is derived from that mapping, it should become "Version Control" with a sensible access key. I also need to check whether anything persists or looks up top-level menus by the enum's name or numeric value, such as saved layout, shortcuts or plugin contributions. If it does, renaming the member while keeping its position in the enum avoids shifting numeric values. Any name-based lookup would need a look.

Other code may add items to this same top-level menu from elsewhere, such as extensions or other menu providers. If they still use the old member they won't compile, which is good because it forces them all to move together. If anything refers to the menu by a string, though, it would silently end up somewhere else, so I'll search for the literal "Team" near menu code.

A test should build this menu provider and assert that every item it returns reports `TopLevelMenu.VersionControl` as its top-level menu. It should also check that the item positions are consecutive from 0 in the existing order: Update, Commit, Push, Show Changes on Disk, separator, History, separator, and so on through Add Snapshot of Data. It would also help to assert that the main menu bar shows exactly one version control top-level menu, so a leftover mapping can't produce an empty duplicate header.